When saving the atlases or connectors config fails, the error is only logged. Callers still treat the change as successful, keep the new atlas table in memory and raise ConfigChanged. The in-memory state then disagrees with what is on disk. A failed save should fail the change and leave the previous atlas table in place.

Right now the catch block in SaveAtlasesConfigAsync logs the failure at Critical and swallows it. Because of that, ChangeAtlasesAsync, which has already set Atlases = working, returns the change's result as if nothing went wrong, and callers raise ConfigChanged for a state that was never persisted. The save of connectors config has the same catch-log-swallow shape. I'm rethrowing after the log in both places so the failure reaches the caller.

In ChangeAtlasesAsync the swap has to stay ahead of the save, because the save serializes Atlases and not the working list. So I can't move the assignment after the save. Instead I capture the previous table, wrap the save, put the previous table back on failure, and rethrow. Cancellation through ct also lands in that catch, so it restores the table too.

The callers of the connectors save still need a look, since they may now see exceptions they didn't handle before. Tests should check two things. A faulting save leaves Atlases unchanged and lets the exception propagate. ConfigChanged is not raised in that case.